Some local names in the remote status client don't say what they hold. In the upgrade-icon subscription, `lastStatus` actually holds the basic section of the last status, not a whole status. Nearby code has names like `pops`, `WinVer` and `win_is_server`. The names should describe their contents and follow normal C# casing so the code reads correctly, with no change in behaviour.

In the subscription that combines `UpdateChecker.CurrentVersionInformation` with `server.CurrentRefreshedInfoSectioned`, the local `lastStatus` is assigned `t.Item2?.LastStatus?.BasicSection`. The later reads of `MachineArchitecture`, `ClientVersion` and `WindowsVersion` therefore look like they come from the full status when they come from the basic section. Renaming it to `lastBasicSection` makes that clear. The null checks, the nested conditions and the `GetNewerVersion` call stay exactly as they are. `newVersion` still stays null unless there is a basic section, version information and a recognised architecture, so the upgrade icon clears in the same cases.

The same pass goes through the update checker code. The `VersionInformation` constructor parameter gets a shorter descriptive name. `WinVer` and `win_is_server` in `CheckOnce` become camelCase. `pops` in `GetProcessorArchitecture` becomes `systemInfo`. These are all locals or parameters, so no caller has to change. Other files also change, and those probably still need a look for consistency. I considered folding the nested ifs into one condition, but that would touch logic in a rename-only change, so I'm leaving the structure alone. No new test is needed. Existing behaviour around the upgrade icon and the version request should stay the same, and a build will confirm that every reference is updated.